The molten-salt electrolysis test, ElectroLabMoltenSaltGivesTwoSodiumAtomsForEachChlorineMolecule, checks that sodium runs about twice the Cl2 count, but the meters probably don't tie together that way. The test should state the real relationship: sodium and chlorine discharge in step, with electrons accounting for both.

Right now the test reads three meters from the "Molten Blocks" view: Cl2 molecules, sodium atoms and electrons. It asserts that na lies within 2*cl2 ± 3 and that electrons ≥ na. That tolerance window is fragile. Cl2 is only counted once two chlorine atoms have paired, so a lag in pairing drifts the ratio. The electron check is also weak, since it never uses the electron count to learn anything about chlorine. If every discharge, sodium or chlorine, sends one electron round, then electrons minus na gives the chlorine atoms discharged. That is a direct quantity to compare against sodium.

So I'll derive chlorineAtoms = electrons − na. I'll assert it stays within na ± 2, since the two electrodes step together. I'll also assert that 2·cl2 ≤ chlorineAtoms, because each counted molecule consumed two atoms, and unpaired ones may remain. The positive-count and no-script-exception checks stay. I'll rename the test to describe discharging in step, and add a short comment explaining the derivation.